The lifestyle save handler builds a device-ID object it never uses and keeps the result of the Firebase post in a variable nobody reads. The same leftovers sit in the feedback and person save methods. Remove them so these handlers carry no dead code or unused-variable warnings.

In the lifestyle save method I create a UsersDeviceID and fill its DeviceID from Settings.Secure.AndroidId. Nothing reads that object afterwards: it is not attached to SaveLife and it is not posted. The PostAsync call to the "LifeData" child stores its result in LFStyle, and nothing uses LFStyle either. So the object and the variable are dead, and they make it look as if the device ID is saved alongside the lifestyle data when it is not.

I am removing the object and awaiting PostAsync without assigning it. I am not wiring the device ID into SaveLife, because that would change what gets stored. The try/catch and the pbLoader handling stay as they are. The feedback handler has the same unused deviceID object, while it already sets CurDat.DeviceID directly. Its post result (itemss) and the person handler's (PRecord) are also never read, so I clean those the same way. Stored data should not change, so the thing to check is that each save still writes one record to its node.